The gain methods (R_gain, G_gain, B_gain) wrap each Math.Pow result in a redundant (double) cast, which clutters the code and gets flagged by analyzers and reviewers. Please tidy these methods so they read cleanly. Their behaviour must stay exactly the same.

Each of R_gain, G_gain and B_gain returns Math.Pow of the channel value (CR, CG or CB) over CRGB_max(), raised to 1/gamma, and casts the result to double. Math.Pow already returns double and the methods are declared double, so the cast does nothing and only adds noise. I drop the cast and keep everything else as it is, including the argument spacing and the documented behaviour from the summary comment. That comment says a gamma of 0 gives an infinite exponent, so any ratio below 1 gives 0. It stays true, because 1/gamma and the division are computed exactly as before. This is a purely cosmetic edit.

I could pull the repeated expression into a shared helper, but that is a larger refactor than the task asks for. Only this file changes, so there are no other files to check. For tests, any existing gain tests should pass unchanged. Those would cover a ratio of 0.81 with gamma 2 giving 0.9, and gamma 0 giving 0 for ratios below 1.